When the wash, fuel and driving example scenes run on their own, each one fills in the story itself. The example sets a vehicle, a place or a host when none is set, and the wash and fuel examples then navigate back into their own scene. This logic is copied into several places, and it differs between scenes. The wash scene also builds only the car, so other vehicle types cannot be washed. What is wanted: standalone scenes carry the defaults the map and garage would have chosen (the bear in Canada, with the car), and the wash scene offers every vehicle type.

Right now the wash and fuel Play methods check whether StoryManager.Instance.Vehicle is None. If it is, they set Location to Canada and Vehicle to Car and call Program.NavigateTo to come into their own scene again. The driving Build does the same kind of check, setting Car and a Bear character when Unknown, but it does no navigation. That is three copies of the defaults. Play is also the wrong place for them: the scene has already started before the defaults land. The wash scene builds only a Car under Vehicles, so the VehicleMultiplexer has nothing to switch to for any other type.

I want the defaults to live in the scene itself. A shared Prefabs helper will add a Core.StoryHelper to each root, carrying Bear, Canada and Car, so all three builders use one call. I'm assuming StoryHelper only applies these values when the story is empty, so a real trip keeps what the map and garage chose. That still needs a check. With this in place the Play methods no longer touch StoryManager or navigate. For the vehicles, I'll loop over the VehicleType values and skip the first, which I take to be None, and build each one. This relies on None being the first enum value, and that should be confirmed.

Elsewhere, the wash controller stops guarding RespawnDirtSplatsCo behind CurrentWashingVehicle. Probably a vehicle is now always present once the story is set, but whether the coroutine copes with no current vehicle still needs a look. A test should start wash and fuel on their own and confirm the car in Canada appears without a second navigation. It should also confirm the wash scene has one child per non-None vehicle type.